The match tests only check the game by running it whole and reading its dump and server log. Several behaviours of the match code are never checked directly: the upper-body animation settling on the requested state, the direction arrow re-aligning with the player, the scene and the game starter cleaning up what they create (including their log listener), the ball's shadow placement, replays with an empty seat, game time following the scaled clock, and input sampling after a hitch. I want in-process tests that drive the match classes frame by frame so regressions in these show up quickly and precisely.

Today every test in MatchTests starts the game as a separate run and asserts on its dumped object tree or on the server log, for example that Label_PlayMicName sits under GameObj_PlayMic. That catches gross breakage but says little about individual classes: when the arrow points the wrong way or a prefab leaks after the match, the dump may look normal. The test project already references the engine types through EngineHost, so I can build MatchPlayer, MatchScene, Ball, MatchReplayer and MatchTimer in the test process and step frames with EngineHost.Frame.

The first test sets up a match the way the login would: EngineHost.Reset, a fresh MatchPlayerManager, an m_login_toc with six users fed to MatchData.InitData, and a GameObject carrying Game.GameStarter, reached through the assembly because the type is probably not public, then sent InitMatch. Two players go in through a small helper that calls MatchPlayer.CreatePlayer, places the player and registers it. A LinearMove event with upper_motion_type 5 is applied, and after ten frames of UpdateAnimation the upper layer must be out of transition and on the state hashed from "5". Next I turn the arrow to face backward with the opponent 1 m away; after one frame its forward must match the player's forward to 1e-4.

The cleanup part is the one most likely to regress quietly. MatchScene.Init needs GameCenter.instance, so I attach a GameCenter to an inactive host object: it can hold the scene's coroutines without starting the game. Init must create playersector(Clone) and ftboll_xuanzhong2(Clone); after scene.Clear, destroying the starter and one frame, both must compare equal to null. Then a TLogger.INFO call must not reach the LogCount listener I added, which pins down that the logger stops forwarding once the starter is gone; which listener the starter registers probably still needs a look, but the test checks the effect without relying on it.

The second test instantiates Match/Ball, places it at (1, 2, 3) and expects UpdateShadow to put the shadow child at (1, 0.05, 3). For the replayer the edge case is a null entry in the recorded transforms, an empty seat. I record 200 samples at 0.1 s steps and replay with a duration of 8. After 140 frames of 0.1 s, which per the test's own note is 7 s of recording at half speed, the end callback must not have fired; 30 more frames later it must have. That bounds the end from both sides without tying the test to one frame.

The third test sets Time.timeScale to 0.5 and steps one 0.1 s frame; a new MatchTimer after Init and UpdateTime must report a DeltaTime of 0.05, so game time follows the scaled clock. UserControl is built by reflection with a non-public constructor. After a first sample at game time 10 and a late one at 10.02, IsSampleTimeExpired must be false at 10.04 and true at 10.07: the next sample is scheduled from the actual sample time, not crammed in to catch up.

Each test resets EngineHost at start and end, and the first also resets MatchPlayerManager and clears GameCenter.instance, since these singletons would otherwise leak between tests. The file needs the Game and UnityEngine namespaces; no production code has to change.